BloodPool carries some readability clutter. The SmoothDamp velocity field has a vague name that does not say what it tracks. The random spin applied to a dropped pool wraps Random.Range in a float cast that adds nothing. I'd like this cleaned up so the growth logic is easier to read, with no change in how the pools look or behave.

Today, when the projector exists and hasn't moved, BloodPool grows its projector's orthographicSize toward finalSize using Mathf.SmoothDamp, with bleedingTime as the smoothing time. SmoothDamp needs a ref float to hold its velocity between frames. That field is called bVelocity, which says nothing about what it tracks. Renaming it to sizeVelocity ties it to the orthographicSize it smooths. It is private, so the only references I need to update are the declaration and the one SmoothDamp call in this class.

When a pool is dropped, the code spins it around Vector3.forward by Random.Range(0, 360) and casts the result to float. Rotate takes a float angle, so the int result converts implicitly and the cast is redundant. Dropping it leaves the same integer overload, so the angle still comes from 0 to 359, and the spin is unchanged. Elsewhere the same pass drops redundant casts, unused locals and unclear names in CrosshairAnimator, Droppable and BulletMachineGun. None of this should change behaviour, so the checks are that the project compiles and the pools still grow and spin as before.